In frmCxc_Movimientos, the XML doc comment describing how point-of-sale credits are registered (origin PDV, CxcPrm options 21, 18 and 19) sits above Nombre_Cuenta, stacked on that function's own summary. The editor tooltips and generated docs attach the wrong description to Nombre_Cuenta. Registrar_CreditosPos has none. Each member should carry only its own summary, with no change in behaviour.

Right now two summary blocks stack above Nombre_Cuenta. The first one describes registering the vwCre (CxcCre) credits that are not yet in CxcDoc as PDV charges, and the CxcPrm 21/18/19 options. That text clearly belongs to Registrar_CreditosPos, which starts right after Nombre_Cuenta's End Function and has no summary of its own. Two summary elements on one member probably also draw a compiler or IDE warning about badly formed documentation, and the description that shows up for Nombre_Cuenta is misleading.

The fix is to move that block, unchanged, so it sits directly above Private Sub Registrar_CreditosPos. Nombre_Cuenta keeps only its one-line summary about returning the CntCat account name. I'm not rewording the text or merging the summaries, because the wording already describes the sub correctly. No code changes, so there is no runtime behaviour to test. The check is that the project builds cleanly and that each member's tooltip shows its own summary. It may also be worth looking for similar misplaced comments elsewhere in the form.